AnalysisDataForm no longer compiles, and this blocks the project build. The constructor calls PrepareForm, which is defined nowhere. Several using directives name namespaces that probably no longer resolve. CircleArea's reference to Math.PI no longer binds. The form should build again and behave exactly as before.

The constructor calls PrepareForm(this), but no definition exists. It is a per-instance hook with no readable body. The cleanest way to keep the call is to declare a bodiless static partial method in the already partial class. The compiler then drops the call, so there are no stubs to maintain and nothing runs. In CircleArea, Math.PI fails because we sit inside EC2.Forms and the project has an EC2.Math namespace, so "Math" resolves to that namespace rather than System.Math. Fully qualifying it as System.Math.PI is more local and clearer than adding an alias.

The using directives for Structure.Data, EC2.Data.Kombinator, EC2.Calculations and BraveRex.CodeSnippets probably point at namespaces that do not resolve. I still need to confirm that nothing in the rest of the file depends on them. Other Math.PI uses under EC2 namespaces need the same check. A test should construct the form without error and pin CircleArea to number·π·d²/4. For example, two bars of diameter 8 should give about 100.5.